Enemy health doesn't grow as the player moves through areas. Every enemy shares one HP value, computed from the area size rather than the area the player is in. The compounding helper also ignores the coefficient passed to it and always applies the ability-upgrade cost rate, so HP scaling uses the wrong growth. Daily boss HP can also get the boss reduction twice on a boss distance. Enemy and daily boss health should scale as designed.

GetEnemyHP calls GetCompoundedValue with BaseEnemyHP, EnemyHealthCoefficient and GetAreaSize(). The area size is the same wherever the player is, so every area gets the same enemy HP, and only the boss factors differ. GetCompoundedValue also takes a coefficient argument and then ignores it. It computes baseValue × (1 + AbilityUpgradeCostCoefficient)^level. So every caller, enemy HP included, grows at the upgrade-cost rate, and the 1 + form makes that growth very steep. I'll make it use the coefficient it is given, as baseValue × coefficient^level. Callers then pass the actual growth factor, for example 1.05. Other callers that relied on the old behaviour probably need a look, because their numbers will change. In GetEnemyHP I'll pass GetCurrentArea() so HP compounds once per area.

GetDailyBossHP multiplies GetEnemyHP() by dayNumber, DailyBeastHPMultiplier and 1 / BossHPReduction. According to its doc comment, GetEnemyHP already applies the boss factors when IsBoss() is true. On a boss distance the reduction would then be applied twice. I'll apply the 1 / BossHPReduction term only when IsBoss() is false. I'd rather not pull the boss handling out of GetEnemyHP, because normal boss fights depend on it.

Tests should check three things. GetCompoundedValue(1, 1.05, 2) should come out near 1.1025. Enemy HP should rise from one current area to the next. GetDailyBossHP should give the same result on boss and non-boss distances when everything else is equal, so the reduction is applied exactly once. An edge case: if areas start at 0, the first area gets exactly BaseEnemyHP, which is probably the intent.